The converter methods in GeneralProgressBarConverter use parameter and local names that mean nothing. The Convert and ConvertBack parameters are called e, o, s and @as, and the bound corner radius and direction are held in bc and bd. Anyone reading or debugging the corner logic has to work out from the casts what each one holds. I want the parameters to carry the usual IMultiValueConverter names and the two bound values to have names that say what they are. Behaviour must not change, including the binding-order requirement noted in the comment.

Convert casts the first bound value to CornerRadius and the second to ProgressDirections. It then returns a CornerRadius for one of four cases. LeftToRight keeps the top-left and bottom-left corners. RightToLeft keeps the top-right and bottom-right. TopToBottom keeps the two top corners. Any other direction keeps the two bottom corners. ConvertBack returns two DependencyProperty.UnsetValue entries. The logic is fine. The only problem is names like e, o, s, @as, bc and bd, which hide what the code is doing.

I'll rename the parameters to values, targetType, parameter and culture, and to value and targetTypes in ConvertBack. These match the IMultiValueConverter declarations, so they read naturally and line up with the interface. Renaming parameters of an interface implementation doesn't change how callers bind to it, because WPF calls through the interface by position. The locals become cornerRadius and direction. I'll leave the be, bg and bh booleans alone, since they sit right next to the comparisons that explain them. The explanatory comments stay as they are. The same parameter cleanup is probably worth doing in RingProgressBarConverter's Convert and ConvertBack, and the callback arguments in the grid helper could become the conventional d and e, so the project is consistent.

This is a pure rename, so nothing else has to change, apart from checking that no named-argument calls use the old parameter names. A test should pin down the four direction cases. It should use a CornerRadius with distinct corner values and confirm which corners survive and which are zeroed. It should also confirm that ConvertBack still returns two UnsetValue entries. The test only needs to pass the same way both before and after the rename.